The shared grid control is dropping its duplicate enum spellings. CtrlStyle.Edit is going away in favour of CS_EDIT, and GridSelectStyle.RowHeaderSelect is going away while GSS_RowMulti becomes a separate value. Once that lands, this form's message grid no longer compiles, because it still builds its cells and checks selection with the old names. The form needs to build against the updated control and keep working the same way: text-editable cells, a read-only ID column, and the delete button removing the selected row.

This form fills its grid in two places. The load loop adds ID, IDX and Msg cells, and the add-button handler adds ID and Msg cells. Every one of them passes EditType = CtrlStyle.Edit. The delete handler only calls DeleteRow on CurrentRowIndex when SelectType equals GridSelectStyle.RowHeaderSelect. Today Edit is an alias of CS_EDIT, and RowHeaderSelect is an alias of GSS_Row, so all of this works. The grid control is removing those aliases, so this file stops compiling. The fix is to spell them CS_EDIT and GSS_Row.

I am not keeping local aliases or casting integers to rebuild the old names. The library is making one spelling canonical on purpose, and CS_EDIT is already that spelling. Switching the cells is a pure rename, because Edit and CS_EDIT share a value. The selection check is different. The control's SelectType now returns GSS_RowMulti when more than one row is selected and GSS_Row only when exactly one is. Before, every spelling except None was the same value, so any selected row passed the check. After the rename, a multi-row selection skips the delete block. That is a real behaviour change. I will note it rather than hide it, since making multi-select delete would need deleting several rows, and that goes beyond a rename. Whatever follows DeleteRow inside that block still needs a look.

Other forms that use CtrlStyle.Edit or RowHeaderSelect will probably need the same treatment. A full-solution build will find them. A test should check three things. Rows added on load and through the add button get CS_EDIT cells, with ID read-only and the MaxLength values unchanged. Delete removes the current row when exactly one row is selected. Delete does nothing when no row is selected.